The lobby loading test only proves that the connection notice appears when the server refuses the lobby's data. It never checks what the notice offers, or that the player can recover from it. The test should cover the full path a player takes. The notice's button should read RECONNECT, and once the session is good again, pressing it should reload and open the lobby.

Right now the test calls Engine.Reset, releases the User so there is no session, and loads the scene by name through Engine.LoadScene. It then waits up to 20 for an active NoticeErrorPopup and asserts that the active scene is still LobbyLoadingScene. Because it releases the user outright, the same test cannot later bring the session back and prove that the retry works. I want a real guest in the lobby instead, set up through TestSetup.GuestInLobby with a unique name. I save sessID, blank it, and load Constants.SCENE_LOBBY_LOADING through the game's own Scene.Load rather than the engine helper. That way the failure comes from a lost session, not a missing user, and I can put the saved value back before the retry.

The test should pin down three things. The notice stays on the loading scene. Its m_txtBtn text is RECONNECT. Clicking NoticeErrorPopupButton after restoring the session reaches LobbyScene within 20. The guest login probably leaves Settings.LastLogin set, so I reset it to 0 at the end to avoid leaking state into other tests. I also rename the test so its name says the retry loads the lobby.